The ads tester only ever gets one interstitial per session. After an interstitial is shown, or if its load fails, nothing fetches another, so the show button cannot produce a second ad. The ready flag also stays true after a show, so the tester wrongly reports an interstitial as available. Separately, the SDK's events are static and outlive the tester: after a scene change they still call into the destroyed tester. I want interstitials to keep coming after a failure or a close, the ready state to be accurate, and a destroyed tester to stop receiving SDK callbacks.

Right now the INIT path sets isIronSourceInit, calls IronSource.Agent.init with the placeholder key, subscribes the rewarded and interstitial handlers to the IronSourceEvents statics, and calls loadInterstitial exactly once. InterstitialAdLoadFailedEvent only logs the error description. InterstitialAdClosedEvent is empty. InterstitialAdReadyEvent sets isInterstitialReady to true, and nothing ever sets it back to false. So after one interstitial has been shown, the flag still reads as ready even though no ad is loaded, and no further interstitial can appear. A single failed load leaves the tester with no interstitial for the rest of the session.

The fix belongs in the SDK callbacks because they are where the lifecycle really ends. A failed load calls loadInterstitial again. A close clears isInterstitialReady and then requests the next ad. I clear the flag on close and not in the show-succeeded handler, because the ad is still on screen until it closes. Putting reload logic in the show button would be wrong: it could not react to a load failure, and the button might not be pressed again. The retry on failure happens immediately. Whether it needs a delay, if the SDK keeps failing, still needs a look.

The second problem is lifetime. IronSourceEvents are static, so the handlers subscribed in INIT keep the MonoBehaviour reachable. They also fire into it after the scene that owned it is torn down. I will add an OnDestroy that unsubscribes every handler INIT added: the seven rewarded ones and the seven interstitial ones. If INIT was never pressed, removing a delegate that was never added is a no-op in C#, so no guard on isIronSourceInit is needed. I also need to reword the comments near the initial loadInterstitial and in InterstitialAdReadyEvent, because they currently describe the old behaviour.

For tests, the existing sequence should be extended. After showing an interstitial and a rewarded video, a second interstitial press should add another "interstitial:DefaultInterstitial" entry to IronSource.Shown, which proves the reload after close works. Then loading another scene, "splash", destroys the tester. Calling IronSource.Agent.init again must leave that tester's logs unchanged, which pins down the unsubscription.